Reading a typed reference property on a card whose reference is unset currently throws a null-reference error instead of returning nothing. This affects the Person, Uchastok and PERSONDLO getters here, and the same pattern appears in other document classes. Callers should be able to read an empty reference and get null back, so they can check for it rather than guard every access with exception handling.

Each typed getter calls GetReferenceValue for its column, then builds a new typed wrapper from refVal.DocObjSet and refVal.DataRow. When the reference is unset, refVal is presumably null, and dereferencing it throws. The comment on the Person getter even says an unset reference fails on refVal. The fix is to return null when refVal is null and otherwise keep building the wrapper from the referenced row's own set and row, just as it does now. I considered returning an empty wrapper object instead. I rejected that because callers would then need some other way to tell "unset" apart from a real row, and null matches what the untyped reference already returns.

The setters I leave alone. They still dereference value.ID, so passing null still throws. That is a separate question and not part of this need. The same rewrap pattern occurs across other document classes, for example with MKB, DOCTOR, LPU and MNName, so I apply the identical guard there to keep behaviour consistent. A test should check two cases. First, with rf_PersonID, rf_UchastokID and rf_PersonDLOID unset, each typed getter returns null without throwing. Second, with a reference set, the getter returns a wrapper whose ID matches the stored one.